Several BRATEZA classes pass bare integer literals where the value really means a named setting. The model instance, job, options, database and workspace constructors, and the model instance destructor, all log their entry trace with a debug level of 0. The modifier update-type resolution in the model instance maps Inherit to 1, which stands for BaseCase. A reader has to know the enum values to follow this code, and the literals could drift from the enums without anyone noticing. The code should say which debug level and which update type it means, and its behaviour should not change.

Today every "---- Entering ... ----" trace call to DebugOut passes 0 as the level. That covers the two BRATEZAModelInstance constructors, its finalizer, and the BRATEZAJob, BRATEZAOptions, BRATEZADatabase and BRATEZAWorkspace constructors. In the solve path, when the call's updateType is SymbolUpdateType.Inherit, `mut` is set to 1. The comment beside it already says Inherit is mapped to 1 (BaseCase). So both literals have a named meaning the code hides. The plan is to replace them with casts of the enum members, (int)DebugLevel.Off and (int)SymbolUpdateType.BaseCase.

I keep the `int` parameter of DebugOut and cast at each call site, rather than changing its signature to take the enum. This keeps the change local and leaves any other callers alone. The cast only matches the old behaviour if DebugLevel.Off is 0 and SymbolUpdateType.BaseCase is 1. I need to check both enum definitions before committing. The `mut = (int)updateType` line and the override by mod.UpdType already treat the enum's underlying integers as the action codes, which fits this reading. I'm not changing anything else: the Zero and Accumulate cases and the parameter-modifier action 0 stay as they are.

The edits belong together across all the files, so that no constructor trace is left with a bare 0. I should also grep for other DebugOut calls that pass literals. The finalizer keeps its null guard on fCheckpoint. No test output should change. A test should check that the enum values are still 0 and 1. It should also check that Solve(Inherit) with an Inherit modifier still resolves to BaseCase, and that Solve(Accumulate) with a modifier typed Zero still uses Zero.